The example host registers the My Documents home page form directly, with no permission check. Central opens an add-on's standard home page at login through its standard home-page contract. The example should open the page the same way, so it reflects what users actually see.

Right now the example's startup constructs DMMyDocumentsHomePageFrameworkForm itself and hands it to host.Register unconditionally. That skips the path Central takes at login, where it asks the add-on's standard home page whether the user has permission and then opens its meta form. As a result, the example can show the page to a user who would never see it in Central, and it never exercises the home-page object at all. I'll build a MyDocumentsHomePage through the IAddonStandardHomepage interface and register its MetaForm only when HasPermission is true. The FormsFactory using then goes away.

A user without permission now gets no home page, but a form named on the command line still opens. The plug-in test that lists the awaiting-approval document should go through the same route. It should assert that HasPermission holds for the logged-in user, then check that the listed DMMyDocumentsHomePageForm opened from homePage.MetaForm shows the document title.